The legacy database job runner has leftover clutter: a per-run query counter that is counted up but never used, and the generated-id counter's start is a hard-coded number that repeats the named-id boundary. The code should be tidied without changing behaviour, so the boundary lives in one place and the two stay in step.

In the job runner, `queriesDone` starts at zero and goes up once per job in both the transaction loop and the plain job loop. Nothing ever reads it, so I am dropping it outright rather than wiring it into logging. `DatabaseBase` has the same dead counter and gets the same cleanup. That class also gets small tidy-ups: the int reader binding now uses SQLite's own name, `bytez` becomes `bytes`, and the shared `SQLITE_TRANSIENT` constant replaces the inline `(IntPtr)(-1)`.

`idCounter` is set to the literal 20000, and its comment calls that value the top of the named range. That duplicates `idNamedEnd`. If someone moves the boundary later, generated ids could start inside the named range. So I am initialising the counter from `idNamedEnd`. Before doing that I need to check two things. First, `idNamedEnd` really equals 20000, so the first id handed out is still 20001 and the comment stays true. Second, it is a const, or at least initialised before `idCounter`, because static field order in C# could otherwise leave it at zero. A test should pin the first generated id and confirm that job processing does the same reads and writes as before.